The game code still refers to reward and config types by their `Ralrerix` namespace, for example `Ralrerix.Reward` and `Ralrerix.ConfigResourceManager`, and it imports `Ralrerix.Networking`. Those types now live outside that namespace. The special offer, shop pack and other classes should refer to them without the `Ralrerix` qualifier, so the project compiles against the current type layout.

In `SpecialOffer`, the crafting-materials property and the gold and gems amount properties call `GetComponents<Ralrerix.Reward>()` and compare against `Ralrerix.Reward.RewardType.CraftingMaterial`, `.Gold` and `.Gems`. The file also has `using Ralrerix.Networking;`. The shop packs, `ShopHeroCardPack` and `ShopBoosterCardPack`, do the same with `Ralrerix.ConfigResourceManager.Instance.GetResources<...>()`. The `Ralrerix` namespace is being taken out of the project, so these fully qualified names and the `using` directive would stop resolving. I'm removing the `using` line and dropping the prefix so that plain `Reward` and `ConfigResourceManager` resolve to the types that are now in scope. I could alias the namespace instead, but that would just keep a dead name alive, so I'm not doing that.

Behaviour should not change. The same components are fetched, the same enum values are filtered, and `GetReward()` amounts are summed the same way. The main risk is name clashes. I still need to check that no other `Reward` or `ConfigResourceManager` type is visible in these files, or the unqualified name would be ambiguous or bind to the wrong type. Other files that use the `Ralrerix.` prefix or import `Ralrerix.Networking` need the same cleanup, and I'll search the project for them. A good check is that the project builds cleanly. Beyond that, an offer with mixed reward components should still report the same gold total, gem total and per-material crafting counts as before.